The PNG chunk CRC code is cluttered with casts that do nothing: a byte cast to int before shifting, the uint literal 0xffffffff cast to uint, a uint cast to uint. I want this cleaned up so the code reads plainly, and the CRC bytes it writes must stay exactly the same.

The chunk routine reads a big-endian length from four bytes of PNG_FILE and then computes the CRC. It runs update_crc over the four type bytes at offset + 4, then over len data bytes at offset + 8. It XORs the result with 0xffffffff and writes the four CRC bytes after the data. In C#, a byte shifted left is already promoted to int, so the explicit (int) cast is noise. The literal 0xffffffff does not fit in int, so it is already typed uint, and c is declared uint, so casting either to uint changes nothing. Setting c to 0 and then overwriting it straight away is also pointless, so I'll initialise it from the first update_crc call.

This is purely cosmetic. Because the promotion to int already happens, a high length byte still lands in the sign bit as before. The masks, offsets and byte order are left alone. Related files get the same treatment: a redundant Renderer cast, an array cast on GetComponentsInChildren, float divisor casts, (float)(1.0f) and (bool) casts on Unity objects. A test should confirm that a known chunk produces the same four CRC bytes as before.